On the receivables period-closing screen, after closing the period or reopening the previous one, the close, reopen and refresh buttons become active again before the screen has loaded the new closing dates from the server. For a moment the form shows the old period while the buttons work, so a quick second close can post against the period that was on screen before. The buttons should come back only once the dates the server returns are displayed.

Today the close and reopen handlers call GetCierreActual inside the try, right after the success message. The comment beside that call notes that this refresh is async void and is not awaited. The caller continues as soon as the refresh reaches its first await. The finally-style tail then sets cmd_cerrarper.Enabled and cmd_actualizar.Enabled back to true and stops loadcircle, all while the refresh's request may still be pending. So the buttons are live over stale dates until the response arrives. That is the race.

I could make the refresh return a Task and await it. But it is async void and probably wired elsewhere. The smaller fix is to move the GetCierreActual call to the very end of each handler, after the re-enabling. The refresh then disables the buttons again at once and re-enables them only when its request ends, so the last enabled state always comes with fresh dates. I am assuming GetCierreActual does that disable/enable bracketing, and I still need to check that it does. It also means the refresh now runs even when the close or reopen threw, which is fine because it just reloads the current state. Both cmd_cerrarper_Click and the reopen handler need the same move.

The test should open cxc_proc_cierrecartera and wait until cmd_cerrarper is enabled and txt_cierreactual holds a real date. It then records the shown date every time cmd_cerrarper turns enabled. After a close, the last recorded date must be the new month-end. After a reopen, it must be the original date. That pins down that no enable happens over stale dates.